In the forklift controller state recorder, the field that holds the ForkliftController is named `recordedAnimation`. That name suggests an animation component, not the forklift being recorded and replayed, and it misleads anyone reading the recording, playback and record-filling code. Give the field a name that says what it holds, and update the comment that explains the null guard to match. Behaviour must not change.

The recorder gets its ForkliftController in Awake, and only when GameStateRecorder.Instance exists and RecordingEnabled is true. It stores it in `recordedAnimation`. RecordFrame uses that field being null to skip base.RecordFrame when recording is off. The playback path calls SetValues(isLifted, isAnimating) on it, and SetRecordValue passes it to record.SetRecordValue. The component is the forklift controller itself, so "animation" is a misleading leftover. It is especially confusing next to the isAnimating flag, where a reader could think the field has something to do with that flag. I'm renaming it to `forklift`, which matches the component type without repeating the full type name. I'm also rewording the comment in RecordFrame so it names the new field.

The field is private, so nothing outside this class can reference it. The rename should not touch serialization, because the reference is set in code and is not a serialized asset field. Every use is inside this class: Awake, RecordFrame, the playback method and SetRecordValue. All of them have to change together. The null guard and the Awake condition stay exactly as they are, so the recording-disabled path behaves the same. No new test is needed. A successful compile plus a quick record-and-replay of a forklift is enough to confirm that lift state still round-trips.